The level scenes we build for tests only offer one post-game screen. The real game ends a world's level 5 on a separate "PostGameLast" screen that leads on to the next world. The game also uses the "Forced" home and level-selection buttons, which return to a freshly loaded menu, plus a My Kitty shortcut from the post screen. Our rigs have none of these, so the end-of-world flow cannot be exercised. We want levels, pause and fail screens wired the way the game is. A test should then be able to finish Dojo level 5 and land in level selection with Midnight open and a single menu rig.

Today the level builder makes one post screen, "PostGame" (or "PostGameTutorial"), under a camera named "PostGameCamera" at height 240. It fills that screen with the credits earned, the hidden bonus, the lives bonus, the kill percentage, the credits total and the rank. Its buttons are Next, Replay, Home, Twitter and Facebook, or just Next and Home in the tutorial. The pause camera and the fail screen also use a plain "Home". So when a level ends, everything goes through that one screen. There is nowhere for a world's last level to land, and no way to return to a rebuilt menu.

ScoreDisplay.EndLevelFast will select "PostGameLast" whenever Settings.currentLevel is 5, so the scene has to contain a screen by that name. I won't copy the block that builds the screen. I'll describe each screen as a row: screen name, camera name, then its buttons, and build the rows in a loop. The normal row is "PostGame" under "PostGameCamera". The last-level row is "PostGameLast", and its camera is also named "PostGameLast". Each row gets the same PostScreen, numbers and Ranking as before. Heights step by 80, so PostGameLast sits at 320, clear of the fail screen at 260 and the Twitter camera at 300. The tutorial keeps a single row with Next and ForcedHome. A tutorial level never ends on a world's level 5, so it does not need a last screen. Since the rows differ only in names, a loop keeps the two screens from drifting apart in what they hold.

The non-tutorial rows carry Next, Replay, ForcedHome, ForcedLevelSelection, a My Kitty button (MyKittyPostGame or MyKittyPostGameLast), Twitter and Facebook. Pause and fail swap Home for ForcedHome. This matches what the boss arenas now do for their pause and post screens. The boss fail screen keeps a plain Home so the fight stays loaded and the skip-boss offer can appear. The level fail screen has no such reason, so it goes to ForcedHome. CreditsAndExperience on each post screen now also gets its storeCamera set to that screen's camera. The My Kitty buttons probably need two more references: the shop's back button, taken as the first Buttons child under Menu/KittyCamera/Shop, and the Story object, for the case after the last world. Both go onto the builder object when it is made, and it's worth checking that the shop path exists in the menu rig by then.

The Forced buttons probably reload "MenuScreen". The menu rig is kept with DontDestroy, so a reload would otherwise create a second "Menu" with a second CameraControl. MenuScene.Menu therefore destroys any existing rig before building a new one. That also means references held from the old rig, such as the targetBackButton found here, go stale after a forced return. That seems fine, because the level itself is unloaded by then.

Other builders need matching edits. BossScenes.Arena gains a camera-name parameter, so the fox's post screen can use "Boss 1 Postgame". Existing tests that tapped "Home" on the pause or tutorial post screen switch to "ForcedHome". The endless scene gets its Facebook and Twitter buttons too.

The test should set MaxLevel 10 and ownership, then play Dojo level 5 to its end. It should assert the screen is "PostGameLast" and tap "PostGameLast/ForcedLevelSelection". After that it should check several things: the level select camera is showing, Settings.currentMap is "Midnight", the Midnight highlight no longer uses the locked material, exactly one CameraControl exists, and a rebuilt Letter(Clone) Alphabet is present, which shows the menu really came back fresh.